When the target database is Oracle, the table builder produces SQL Server syntax for a "sysdate" column default and produces no statement at all for renaming a table. Oracle cannot run the resulting scripts. Oracle output should use Oracle's own date function and rename syntax.

In the column default rendering, a default of "sysdate" (case-insensitive) is always written as getdate(). That is a SQL Server function. Oracle has no such function, so the generated CREATE TABLE fails there. In the rename path, the switch on database type builds an sp_rename call for SQL Server, but the Oracle case is empty. The existing test even asserts an empty string for Oracle, which is effectively a stub. I plan to branch on dbType at the default-value site, emitting sysdate for Oracle and keeping getdate() for everything else. For rename, I'll fill the Oracle case with "alter table <old> rename to <new>", using oldTable.TableName and table.TableName the same way the SQL Server case does.

The Oracle test needs to change. It should expect default(sysdate) in the create statement. Then it should rename the table object after building and assert the exact alter statement. That confirms the builder compares the original name against the current one. I still need to check whether other providers have the same gaps.